The query notifier's run state is unreliable. If starting the SqlDependency fails, the notifier still reports itself as running. Stopping or disposing a notifier that never started still calls SqlDependency.Stop. Data-changed events also fire on refreshes where the caller asked for no event. Run state should reflect reality, shutdown should undo only what was started, and the event should respect the caller's request.

In the start path, the catch block wraps the failure in an ArgumentException but never resets IsRunning, so a failed start leaves the flag claiming the notifier is active. Stop sets IsRunning to false and detaches DependencyOnChange, but then calls SqlDependency.Stop(_connectionString) unconditionally, and Dispose does the same. Calling SqlDependency.Stop for a listener this instance never started is wrong, and it can be harmful if other code shares that connection string. Separately, the data-refresh method always calls RaiseDataChangedEvent at the end, even though it has a raiseEvent value in scope (probably a parameter) that says whether to notify.

The fix is to reset IsRunning in the catch before rethrowing, and to guard the event raise with raiseEvent. Stop already clears IsRunning before stopping, so it has to capture the previous value first and call SqlDependency.Stop only if that value was true. Dispose checks _isRunning directly. The caller-facing guards stay as they are. Closing or disposing _connection stays guarded only by its null check. Tests should cover four cases: a bad connection string leaves IsRunning false, a second Stop does not call SqlDependency.Stop again, Dispose after Stop does not call it again, and a refresh with raiseEvent false raises no event.